Finishing a spin currently cancels the twenty-minute play timer for quest 3. Anyone who spins before the twenty minutes are up never sees that quest become claimable, even though they keep playing. The ending of a spin should stop only the spin's own leftover work. The play timer and any other running coroutines on the component should keep going, so quest 3 completes after twenty minutes whether or not the player spins.

While Scroll is true, FixedUpdate starts a new scrollNuminate on every physics step. The earliest one to reach its end does the payout and then calls StopAllCoroutines so the later copies never pay out a second time. That call is too broad. It also kills questTenMinutes, and the doc comment on questTenMinutes even records that a finished spin cancels it. It would also end any other coroutine running on this MonoBehaviour. The symptom is that quest 2's row (texts[2] / Buttons[2], the one users call quest 3) stays at 0/1 after 1200 seconds if a spin happened first.

I want to keep the existing one-payout-per-spin design, so I stop only the spin copies. Stopping by name with StopCoroutine("scrollNuminate") only reaches coroutines that were started by name. So FixedUpdate must also switch to StartCoroutine("scrollNuminate"). Otherwise the string stop would match nothing and every copy would pay out. The comments on both call sites and on questTenMinutes need updating. A test should cover starting a spin, waiting 1200 seconds, and checking that the row shows 1/1 with its button active. The old assertion that a finished spin leaves it at 0/1 must go. The saved-state check that pinned "0/10" next to it probably needs loosening too, since the timer now survives there as well.